The delivery-receipt signing produces XML whose digest and signature algorithms depend on the .NET runtime's defaults. On newer runtimes these may no longer be SHA-1/RSA-SHA1, so the receiving authority probably rejects the document. Signatures should always use SHA-1 digests with RSA-SHA1, whatever the runtime.

The signing routine builds a `Reference` pointing at "#ID" plus `byChave` and adds an enveloped-signature transform. It then creates a `SignedXml` over `oDocNFE`, assigns the certificate's `PrivateKey` as `SigningKey`, and adds the reference. It never sets a digest or signature method, so both come from `SignedXml`'s built-in defaults. On newer framework versions those defaults are probably SHA-256. That would silently change the output the authority's schema expects.

I could restore the legacy defaults with an application-wide compatibility switch instead. But that affects every `SignedXml` in the process and is easy to lose when deploying. Pinning `DigestMethod` on the reference and `SignatureMethod` on `SignedInfo` keeps the choice in code, next to the signing. The MDFE signing routines have the same gap, so they get the same two settings. The signing key has to remain RSA for RSA-SHA1 to work.

A test should sign a sample document and check that the resulting DigestMethod and SignatureMethod algorithm attributes are the SHA-1 and RSA-SHA1 URIs. It should also check that `CheckSignature` still passes.